When the program grid's removed range also covers its placeholder row, the handler tries to delete more program rows than exist. This happens when Mono's grid is disposed and removes every row. Closing or disposing the editor should not fail, and program rows should stay in step with the grid.

Today metroGridProgram_RowsRemoved syncs a grid removal only when two things hold: the grid has shrunk to EmdProgram.Rows.Count or below, and e.RowIndex < EmdProgram.Rows.Count. It checks them once, then loops e.RowCount times and drops a program row each time. That skips a removal of the placeholder row alone, which happens when the grid rebinds. But when a single event covers real rows plus the placeholder, as on dispose, e.RowCount is one more than there are program rows from e.RowIndex on. The loop then runs past the end of the program list.

The loop's only bound is e.RowCount, so I move the index check into the loop condition and leave only the row-count test on the outer if. Each pass then checks the live program row count, and the loop stops once the index reaches it. A placeholder-only removal still deletes nothing, but the rest of the block now runs for it. I still need to read that code to confirm it is harmless there. Tests should cover a user delete, a rebind, and a dispose.